When a sticky bullet sticks to the player and explodes, the bullet object is destroyed right away. The game-over reload that should follow then never completes properly. A bullet stuck on the Player should stay alive through its explosion so the reload can finish.

Right now the explode path calls Destroy(gameObject, timer) after spawning the explosion and playing the sound. The update path that triggers Explode via StartCoroutine also calls Destroy(gameObject) immediately. The game-over reload for a player hit probably runs as part of the coroutine or is driven from this object. Destroying the bullet stops its coroutines, so the reload never happens. The simplest fix is to skip both Destroy calls when stuckOn exists and its name is "Player". That follows the file's existing convention of matching targets by exact GameObject name, which the nearby comment already warns is fragile for renamed or cloned objects.

I'm not moving the destroy into the coroutine because the reload replaces the scene anyway, so the leftover bullet gets cleaned up then. The null check on stuckOn has to come first so a bullet that never stuck still gets destroyed normally. A test should check two things. A bullet stuck on an object named Player survives its explosion and the reload fires. A bullet stuck elsewhere, or on nothing, is still destroyed.